Several identifiers and a comment in the PalmSecure server code are misspelled: the lock object is called mMutext, the exception helper is ThrowParmSecureDetailedException, and a section comment says "Prosessing". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

Today the lock that guards mPalmSecureCallbackMessage is a field named mMutext. The scanner callback takes this lock when it writes the message. The request processors take it when they read the message, and Start takes it when it checks mLoop. The static helper on PalmSecureDetailedException is named ThrowParmSecureDetailedException, and the MessagePack section comment reads "Prosessing". None of this is a functional bug, but anyone who greps for "PalmSecure" misses the helper's name.

I'll rename the field to mMutex and the helper to ThrowPalmSecureDetailedException, and fix the comment. I'm renaming rather than adding aliases so that no stale spelling is left behind. Every lock site has to move together: the callback, both reads in the request processing, and Start. Each one must still lock the same object, or the read/write pairing breaks. The PvAPI wrapper call site and the unit test helper also switch to the new method name. I'll grep for any remaining "Mutext" and "Parm" in files I haven't touched yet. No test pins a typo, and the existing exception tests keep covering the helper under its new name.